Timestamp marshaling is broken. The packing path calls a creation method under the wrong casing, CreatePackedTimestampValue, where the generated one is CreatePackedTimeStampValue. There is also no way to write a native-layout timestamp. We need both directions to work so that timestamps can be round-tripped in tests.

Right now the timestamp packer reads the 16-byte native layout through ReadTimestampFields. That layout is the unsigned fractional part in the first 8 bytes and the signed seconds in the next 8. It then calls PackedTimeStampValue.CreatePackedTimestampValue. The generated flatbuffer class names that method CreatePackedTimeStampValue, capital S, so this call does not match. I fix the call to use the generated name. I don't rename the generated code, because it is regenerated from the schema.

I also want the inverse of ReadTimestampFields. That means a small unsafe helper that writes the fractions at offset 0 and the seconds at offset 8, with exactly the same layout. Putting it next to the reader keeps the two in sync. The new marshaling tests probably reach the private helpers by reflection, as their Copier helper does. A test should build a native timestamp, pack it, and check that the seconds and fractions come back unchanged. It should use a negative seconds value and a large fraction so that sign and unsignedness are both exercised.